Axis arc entities misbehave in two ways. When a drawing is loaded, the style id stored on an arc is looked up among axis line styles rather than axis arc styles. Arcs can end up with the wrong style or a blank default. Also, on a non-annotative arc the scale grows by UserScale every time the arc is rebuilt, so linetype spacing drifts. Arcs should get their own saved style and a stable scale on every redraw.

In the parse branch for the "si" key, the stored style id goes to GetStyle with EntityTypeEnum.AxisLine. For an arc this finds no match, or the wrong one. The `as AxisStyleClass ?? new AxisStyleClass()` fallback hides the miss, so the arc quietly drops its saved style. The fix is to ask for EntityTypeEnum.AxisArc. The rest of that line, including the fallback, stays as is.

The scale problem is in the geometry build. When Anno is set, the Scale property is replaced with the overall scale. Then, in every case, the property is multiplied by UserScale in place. For annotative arcs this is harmless because the property is reset first. For non-annotative arcs the property gets multiplied again on every rebuild, so the value compounds. I want the property left alone in the non-annotative case. I'll compute the effective scale in a local: overall scale times UserScale when Anno is set, otherwise this.Scale times UserScale. For annotative arcs I still store the product in this.Scale, so the property keeps matching what is drawn, as it does today. The polyline's LinetypeScale then has to read the local rather than this.Scale, or non-annotative arcs would lose the UserScale factor. Whatever else in that method reads Scale probably needs the same check. A test should rebuild a non-annotative arc twice and confirm the scale and LinetypeScale do not change between builds. A second test should confirm a saved arc style id loads back as that arc style.